The Android bridge has a misspelled constant for the Unity player class name, UNITY_CALSS_NAME. Nearby code has similar typos in identifiers. Correct the spelling so the code reads cleanly and is easier to search. The class string it holds and its runtime behaviour must stay the same.

In BridgeAndroid, the private constant UNITY_CALSS_NAME holds "com.unity3d.player.UnityPlayer". The constructor passes it to new AndroidJavaClass to get the unity player. The misspelling does nothing at runtime, but it reads badly and breaks searches for "CLASS". So I am renaming it to UNITY_CLASS_NAME and changing its one use in the constructor. The constant is private, so nothing outside the class can refer to it. The string value, UNITY_OBJECT_NAME, UMENG_GAME_CLASS and the null check with its error log all stay as they are.

I am doing this together with other spelling-only fixes: a local variable in MenuScene, and the fliePath parameter in JsonMangaer.AnalysisJsonDataArray. The odd class name JsonMangaer is probably worth a separate look, but renaming a public type touches every caller, so I am leaving it for now. No test is needed beyond checking that the project compiles and the Android bridge still finds the Unity player class.